The generic draw-engine layer does not compile cleanly, so nothing can be driven through the engine-neutral interface. Colours set through it, along with scale and data, need to reach the WinForms engine and show up in the painted trace, so adapters can be tested and used.

The comment on m_drawEngineType says every engine call goes through dynamic dispatch. The field, though, is declared as Object, so member calls on it cannot bind. I'll declare it dynamic instead. The unqualified LineType is probably ambiguous given the usings in this file, so I'll fully qualify it as Xsa.Presentation.BaseColor.LineType. The AltColor and Color properties cast m_altcolors and m_colors through ColorArrayConverter. A property named Color also clashes with the Color type inside the class. I'd rather move these accessors into a second part of the class than rename public API, so Draw becomes partial. The moved part still needs a look to keep AltColor returning null until colours are first set or read.

Alongside this, the interface should refer to Data, Draw, Grid and the other parts by their own names instead of Graph.*, and stale usings elsewhere should go. A test should pin that setting a colour through the adapter's CDraw shows up in the engine's CDraw.Color, and that the painted trace uses that colour where the scale puts it.